Several player behaviours have no test guarding them, and one brush test repeats what another already covers.

When the last block in a slot is used up, nothing checks that the player ends up holding nothing. Nothing checks that moving from a block and then a grenade to the rifle leaves only the rifle in the hands. Nothing checks that picking a weapon while zoomed ends the zoom and restores full look sensitivity.

The brush tests should also show that a large stack of another block does not unlock brush shapes, and should do it in a single test. These are all regressions a player would notice at once.

The brush test in PlayerTests adds five of block 33, recalculates with CalculateAvalBrushes(false) and expects "1110000" with the small brush selected. A separate test, BrushThresholdsCountOnlyTheTeamsBlock, starts as Terror, adds 100 of block 28 and then steps block 33 through several counts, checking the shape string each time. Most of its value is the claim that block 28 does not count toward the thresholds. I can keep that claim by adding 100 of block 28 before the five of 33 in the existing test. The same "1110000" then still has to come out. That lets me drop the stepwise test, which mostly re-checks threshold numbers. I am assuming the default start uses the same team block as the removed test. I still need to confirm that before relying on it.

The test that runs a block slot out already checks that Slot(28) is gone, the brush scale is zero and the selected-block marker sits at the origin. It does not check what stays selected. A stale SelectedItem would leave the player "holding" a block that no longer exists. So I also want Inv.SelectedItem to be 0 there.

In the ammo test the player swaps between the AK (120) and the grenade (124). I want a block (28) selected first, so all three kinds of item pass through the hands. After the final Select(120), the only child of Hands apart from Hands itself should be named "RifleGO". That catches any model from the block or the grenade that is left behind. I compare against the exact joined names rather than just a count, so an extra or renamed object shows up clearly in the failure.

For zoom, the test already zooms and sets the sensitivity slider to 8, checking 8 * 0.3 while zoomed. Selecting weapon 120 afterwards should leave ZoomButtonGO inactive and MouseLookSensitivity.x back at 8. I assert both as a single tuple, so one failure message shows both values. If the product code doesn't already end the zoom on a weapon switch, that needs looking at alongside this test.